Several scripts use throwaway local names that make the code hard to read. In HintImage's ChangeColorPhase, the two screen positions are scrnPos1 and scrnPos2, and the computed alpha is called mulColor. The names should say what the values are, with the hint's fading behaviour left exactly as it is.

ChangeColorPhase converts the hint's own position and the player's position to screen space. It takes the pixel distance between them and computes 1 − 0.00001·d², clamped to the range 0.3 to 1. It then writes that value as the alpha of the sprite color, keeping the RGB of initialColor. The names hide this: scrnPos1 and scrnPos2 don't say which position is which. mulColor suggests a color multiplier, but the value is only ever used as the alpha channel.

I'll rename the two positions to hintScreenPos and playerScreenPos and the result to alpha. The formula, the clamp bounds and the color construction stay untouched, and the existing comment describing the curve still applies. Other scripts get the same kind of tidy-up in this pass. The three HintImage names are locals, so nothing outside the method needs updating. A test, if there is one, should confirm the alpha is 1 at zero distance and 0.3 at far distances, unchanged.